On the shift editing screen, two things go wrong. If copying a fetched shift into the form throws, the error is only written to the console, so the user sees a half-filled form with no explanation. The save check also rejects overnight shifts whose end time falls after midnight on a later date. Users should see the general error, and overnight shifts should be accepted.

LoadData catches any exception while it copies an OrderFullfillment into the bindable fields and only logs it with Console.WriteLine. The user is never told that the shift failed to load. I'll keep the log line and then await app.MainPage.DisplayAlert with TextResources.Alert_Title_Error, Alert_Message_Error_General and OK. That is the same alert pattern the pages use elsewhere, so the message stays consistent. I'll update the doc comment on LoadData to say the error is now shown to the user as well as logged.

The validation compares StartTime >= EndTime without looking at the dates. A shift from 22:00 to 06:00 the next day fails, even though StartDate <= EndDate already passes. I could drop the time check whenever the dates differ, but combining each date with its time is clearer and covers every case. So the check becomes StartDate.Date + StartTime >= EndDate.Date + EndTime. I'll update the rule-4 comment and the inline comment to match.

Same-day behaviour does not change. Equal start and end moments are still rejected. The existing StartDate > EndDate check stays as it is.

Tests should cover these cases: an overnight shift passes, a same-day shift whose end is before its start fails, and equal start and end moments fail.